When a lightning attack strikes the runner, its explosion effect vanishes at the moment of the hit rather than staying visible for its normal duration. The hit should still injure the runner exactly once, but the explosion should stay on screen until its usual time runs out, so the strike reads clearly to the player.

In the update path after the bullet reaches its goal, the code spawns m_objExplode and then checks whether the runner's attack target position lies within HIT_RANGE on x and z and under HIT_HEIGHT above m_v3GoalPos. The early-return condition is that no hit occurred and m_fTimer is still below m_fFlyTime + EXPLODE_TIME. So on a hit the code falls through at once to Dispose() and returns false. The explosion object is probably torn down with it, so a successful strike shows almost no explosion. If I only drop the hit check from the return condition, the attack would live out its time, but OnBulletHit would then fire again on every frame the runner stays in range.

I'll record the hit in a field m_bHit and add it to the hit condition, so OnBulletHit(m_dwAttack) is called at most once. The return then depends only on the timer. A miss behaves as before. The test should drive a lightning strike onto the runner, check that InjureCount rises by exactly one, and check that the explosion object still exists a frame after the hit.